The Blazor host only sets up authentication and permission policies. The IdentityServer management pages in the separate UI assembly, such as API scopes, cannot be reached or run because they are not routed and their app services are not registered. They should work in the host and be testable with the same services.

Right now Program.cs registers the local administrator authentication scheme, AddAuthorization and the PermissionPolicyProvider as the IAuthorizationPolicyProvider singleton. Then it maps Razor components from the host assembly only. The pages that live in the Blazor UI assembly, the one that holds AssignTabPanel and ApiScopesManagement, are never discovered by the router. Even if they were, the app services they inject, like IApiScopeAppService and the claim-type service, have no registrations. So the pages would fail when they are created.

I don't want to add the registrations inline in Program.cs, because a bUnit test base also needs exactly the same set. I'll move them into one AddSecurityModule extension that calls AddGalralin, AddIdentityServerApplication and registers the policy provider. The host and the tests then share it, and the Authorization using directive is no longer needed here. Routing needs AddAdditionalAssemblies pointing at the UI assembly, located through a type that lives there. The tests should render the pages through that shared registration and check listing, paging, search and create against the in-memory store.